The circular crop helper in Util only behaves for square textures. For a non-square source it returns a texture whose width and height are swapped, and the circle is off-centre. It should keep the source's dimensions and centre the circle on the image.

The loop walks the pixel array from GetPixels in row-major order. For index i, x is the row (i / w) and y is the column (i % w), and it writes with SetPixel(y, x). So y is a horizontal coordinate and x a vertical one. The code breaks that convention in two places. First, dummyTex is built as new Texture2D(h, w), but the constructor takes width first. Second, the distance test measures the column y against h2 and the row x against w2. When width equals height both mistakes cancel, which is probably why nobody noticed. With a non-square source, the output has swapped dimensions, SetPixel writes can fall outside it, and the circle sits around a transposed centre.

The fix is to construct the texture as (w, h) and compare y with w2 and x with h2. I prefer this to transposing the indices, because the SetPixel(y, x) call and the comment already describe the intended layout. The inclusive dist >= 0 rule stays as it is. Callers that happened to rely on the swapped size still need a look. A test should crop a non-square texture and check three things: the result's width and height match the source, the centre pixel is kept, and the corners are transparent.